The player's boomerang can't hurt anything. Thrown at an enemy or a breakable crate, it should deal damage through the target's hit box and then fly back to the hand. A shield on the target should only turn it back. Right now it is only a grappling and pulling tool, not a weapon.

PlayerPrefab.Make builds Slinki with an Arm child that holds the Boomerang. The Boomerang object carries only its Boomerang component, so nothing gives it a damage value. I'm changing Boomerang so that when it hits something that has a HealthSystem, it calls DealDamage on that object's first HitBox whose collider is enabled. That call needs a DamageBox, which Boomerang picks up in Awake with GetComponent. So the prefab has to add a DamageBox with Simple damage to the boomerang. The Forest scene builder needs the same addition.

The DamageBox needs a collider, which is why I'm adding a BoxCollider. I'm turning it off right away so the boomerang never damages anything just by overlapping it while in flight or sitting in the hand. Damage should come only from the raycast hit. Boomerang now also skips raycast hits on its own player's hierarchy. I'll update the comment that describes the prefab to mention the DamageBox. Tests should cover these cases:
- an enemy dies in one throw and its score is awarded;
- a shielded crate keeps its HP and the boomerang comes back;
- the crate is destroyed once the shield's collider is off;
- the boomerang ends up back in the hand after every throw.